On the company screen, finding a company in the long company dropdown means scrolling through every entry. After clicking 찾기, the operator should be able to type part of a company name and press Enter to select the match, so that 조회 lists only that company.

Today every combo in the load loop, s_company included, is bound straight to its DataTable, with a blank row inserted first that shows "전체" for s_company. Nothing lets the operator narrow s_company by typing part of a name. My plan is to bind each combo to a dictionary of code to name through a BindingSource, using Key as the value and Value as the display. A key-press handler on s_company can then search the entries by name and set the selection by code. The blank "" entry goes in first. I fill the rest with the indexer rather than Add, so a repeated code overwrites its entry instead of throwing. A row with an empty code would replace the blank entry.

The test clicks button16, types "강남", and sends Enter through OnKeyPress. It asserts that SelectedValue is "00002" and that cmdInq then leaves only the F_BRAN_CD 00002 row in the grid. The existing checks on the T_BRAN_* combos must still pass after the rebinding.